Closing the main window, or choosing File > Exit, while a fractal render is still running does not end the program cleanly. The render loop pumps the very messages that close the window, so the window is torn down underneath it. Closing mid-render should stop the render, hibernate it for later resumption from the View menu, and then let the program exit.

Today OnMainFormClosing only calls FRMHibernacion.SubRecuperarHibernaciones when the close is not already cancelled, and it lets the close go ahead. A render child's loop runs on the UI thread and pumps messages, so the FormClosing handler runs nested inside that loop. The main form is then disposed while the render is still on the stack, and that render is what has to finish for the hibernation package to be written.

I'll keep the hibernation call. Then, for each MDI child that is a FractalForm with CloseLocked set and not in BatchMode, I'll set CancelRequested, cancel this close, and start a 100 ms timer. On each tick the timer checks whether any such child is still rendering. When none is, it stops itself and calls Close again. That second pass finds no rendering children, so the close goes through.

I prefer polling with the timer over waiting inside the handler. Waiting there would block the very loop that has to unwind.

Batch renders are left out of this check. I still need to look at how they behave on close. I should also confirm that the render loop reacts to CancelRequested by releasing CloseLocked. Otherwise the timer would keep rescheduling forever. The hibernation call runs again on the second Close, so it probably needs to tolerate being called twice.

The test should use File > Exit (menuItem6) partway through a render. It then pumps events until the main form is disposed, and asserts that the form is disposed and that the hibernation package file exists. Afterwards it cleans up the package file and its folder.